The checker's "connect" wrappers (coding to internal constraint, compu method to scale, unit, or constraint, unit to physical dimension, PNC mapping, end-to-end protection, and so on) each cast the target model to `IModelCreate` before calling the model. These casts are repeated everywhere and add noise. They also turn a type mismatch into a runtime failure when it could be caught at compile time. The wrappers should call the model through its own declared type, with the same validation and the same return values as today.

Each connect wrapper in this checker region follows the same pattern. It runs its validation, returns false if a check fails, and then forwards the two ids to the model and returns the model's boolean. The forwarding step always reads `((IModelCreate)targetModel).ConnectXxx(...)`. It covers the scale constraint on a coding, compu method to compu scale, unit, physical and internal constraint, unit and unit spec to physical dimension, unit spec and unit group to unit, system and PNC mapping, PNC mapping to IPDU group and frame triggering, and the end-to-end protection chain down to standard IPDU and signal group.

A cast is only useful if the declared type of `targetModel` does not already expose these members. As I understand the field, its type already gives access to the `IModelCreate` surface, so the casts are redundant. They are also not harmless. An explicit interface cast compiles against almost any non-sealed type. If the field's type ever drifted away from `IModelCreate`, the code would still build and then throw `InvalidCastException` at the first connect. Without the cast, the compiler checks that the members exist on the declared type, which is the guarantee I want. Before I edit, I still need to confirm the field's declaration so that each `Connect...` name resolves without the cast.

The simplest fix is to drop the cast and call the method directly on `targetModel`. I could keep a single typed local or property that does the cast once. That would remove the repetition but keep the runtime check, so it fixes only half the problem. I could also change the field's declared type, but that reaches beyond these wrappers and is unnecessary if the type already fits. Removing the casts keeps the change to one file, and the validation blocks before each call stay exactly as they are.

There is one subtlety. Without the cast, member lookup happens on the static type of `targetModel` rather than on `IModelCreate`. If that type is a class that declares its own public method with the same name and signature, the call could bind to that method instead of the interface one. This matters if the class implements the interface explicitly or hides a member with `new`. I'll check that the bindings stay the same, probably by confirming the field is an interface type that inherits `IModelCreate`. A null `targetModel` behaves the same either way: casting null succeeds, so both forms end in a `NullReferenceException` at the call.

Nothing else should need to change. The interface itself stays as it is, callers of the checker see no signature change, and the `#endregion` and surrounding validation code are untouched. The pattern is mechanical, so I'll apply it to every wrapper in the region and not leave a mix of cast and uncast calls. I'll also look for any remaining `(IModelCreate)targetModel` elsewhere in the file that belongs to the same pattern.

Tests should pin down that behaviour is preserved for each wrapper. When validation fails, the wrapper returns false and never touches the model. When validation passes, it calls the matching model method once with the ids in the same order and returns that method's result unchanged, both true and false. A mock of the model's declared type is enough for this. The fact that the wrappers build without a separate cast shows that the calls now resolve at compile time.